Shipping addresses are handled by their row id alone. Fetching, editing, deleting or checking an address by id works whatever WeChat user is signed in, so one user's request can reach another user's saved address. Every address operation should act only on addresses owned by the current user. An edit that touches no row should report failure instead of success. Separately, the mall goods list ignores the chosen brand, so shoppers browsing a brand see every product. Listing should show only that brand's goods when one is given.

Right now GetAddressById selects from t_WxUserAddress with only FItemID = @FEntryID in the where clause. DelAddress deletes on FItemID alone. The update branch of the address save writes every field where FItemID = @FItemID. Further down there is an existence check that selects FItemID by @FItemID and expects exactly one row. None of these look at FWeixinID, although the table has that column. The save method already uses it to clear FDefault across the user's other addresses. So the owner is known but never checked, and any id a client sends is accepted.

The simplest fix is to add "and FWeixinID = @FWeixinID" to each of these four statements and bind the user id. I could instead load the row first and compare its owner in C#. That adds a round trip and leaves the update and delete statements unconditioned, so I would rather the condition live in the SQL itself. GetAddressById and DelAddress need a new Int64 m_WeixinID parameter. The existence check appears to already have m_WeixinID in scope, since the change only adds the parameter binding there, but I will confirm that against its signature. The update can use model.FWeixinID, the same value the default-reset statement already binds. I still need to check where the controller fills that field. If it comes from the request body instead of the session, the new condition means little.

For the update I also want the caller to learn when nothing matched. DBHelper.ExeSQL returns a string. I intend to treat "0" as no rows affected and return false in that case, leaving true for the normal path. I should check ExeSQL's contract to be sure "0" really means zero affected rows and not some other result. The "addressNum > 1 && FDefault == 1" reset runs before the main update, and that ordering stays as it is.

The callers in the API controller must change with the signatures. For the get-by-id and delete actions I'll read the user id with SystemInfo.GetSystemAppID(shop_appid, SystemAppID.m_WeixinID), next to the corp and user ids already read there, and pass it through. Any other callers of these two methods will fail to compile until they are updated, which makes them easy to find. The get action already returns "获取失败！" when the list is empty. So a wrong-owner lookup simply reads as not found, and no other handling is needed.

The goods listing builds its where clause piece by piece: class through f_GetSonNode, then a free-text condition. A brand id should add "and a.FBrandItemID = @mBrandID" only when it is greater than zero, so that zero or a missing value keeps today's unfiltered list. I have to make sure the brand id actually reaches this method from the request, and the method signature and its callers need a look for that.

Tests should show the following. A user fetching another user's address id gets the failure result. Deleting another user's address leaves the row in place. Saving an edit against another user's id returns false and leaves the stored fields unchanged. Each user's own operations still succeed, including the default-flag handling. For the goods list, a positive brand id should return only goods with that FBrandItemID, and zero should return the same set as before.